The wizard page that processes imported receipt files (ProcessImportFilesViewModel) should build cleanly again, with no change in behaviour. The code that finds or creates the seller's address no longer resolves its entity type names unambiguously. The retry/ignore/cancel prompt shown when saving fails also no longer binds its arguments reliably. The rest of the solution is being tidied in the same pass. Importing e-invoices must keep working exactly as before: the seller lookup, the contact and bank data it creates, and the save-error dialog with Cancel as its default.

FindOrCreateAddress looks for an existing contact of the current client whose company name matches the seller and whose address has the seller's postcode. If none exists, it builds a new Kontakte with a FirmenAdressen, sets the creditor reference number and adds one Bankverbindungen per account that has an IBAN. All of these, and the AdressenBase return type, are written as short names. That only works while the file's usings bring exactly one type of each name into scope. In the same cleanup, other files are dropping usings like `using Teilnehmerliste = Priletra.life.data.EntityClasses.Teilnehmerliste` and `using static ...UIModule`. That suggests namespace imports are being reshuffled across the project, so a short name like Kontakte can now resolve to more than one type, or to the wrong one.

I could add alias usings at the top of this file, but the neighbouring files are removing exactly that kind of alias, so adding more would work against the cleanup. I could also reorder or drop usings, but this file probably needs several of those namespaces for other types. Writing Priletra.life.data.EntityClasses in front of the four entity names, only where they are used, is local and unambiguous. It also needs no decisions about the rest of the file. The value types such as FirmennameType and BankkontoType stay as they are, since they are not part of the clash.

The save-error prompt in the retry loop currently calls Msg.Show with named arguments: buttons, icon, defaultButton and exception. Named arguments break as soon as an overload's parameter names differ, and they can also make overload resolution pick an unexpected overload. I will pass the same values by position instead: the three strings, MsgButtons.IgnoreCancelRetry, MsgIcons.Exception, MsgResult.Cancel and the exception. I still need to check the Msg.Show overloads to confirm that this positional order really matches the parameter order. Otherwise Cancel may stop being the default button, or the exception may stop being shown. The switch on Retry, which continues the loop, stays as it is.

Behaviour must not change. The lookup query, the early return of a found address, the "Betriebsanschrift" display name and the IBAN filter all stay as they are. The method's return type is now fully qualified, so its callers should still compile against the same entity type. I should still check any caller that stores the result in a variable with an explicit type name.

The main check is that the project compiles with no ambiguity errors. Beyond that, a useful test imports an invoice for an unknown seller with two bank accounts, one without an IBAN. It should confirm that exactly one contact, one address and one bank connection are created. A second import for the same seller should return the existing address. For the dialog, a forced save failure should show the Ignore/Cancel/Retry prompt with Cancel as the default, and choosing Retry should attempt the save again.